The picture jobs (UpdateImage, UpdateImageByProp and UploadProduct) can only be tested for their deletions and item adds. No test checks that the photos from the share are actually uploaded, and the file-name checks are missing too. The main picture is read through System.Drawing with a whole Windows UNC path, and under Mono that path cannot be served. The tests need to show that each photo is uploaded once, with the right file names.

The test helpers can already lay photos out on a fake share (Photos), read requests sent to an API method (CallsTo, Body, Sent) and decode mail. Two things are missing. The first is a way to list the multipart file names posted in a method's requests. The second is a way to let the job's main picture load at all. The job calls Image.FromFile with a path like \\host\share\style\name. That call goes straight to libgdiplus, and MONO_IOMAP does not translate it, so the call treats the whole backslashed string as one relative file name in the current directory. I therefore make a temporary working folder holding one small photo per given path and switch Environment.CurrentDirectory to it for the job. Afterwards I restore the old directory and clean up in a finally block. The photos cannot be renamed to those names through System.IO, because that would map the backslashes, so I rename and unlink them through libc via DllImport.

For Files I use a regex over each request body for filename="…" and keep the matches in order. The tests should pin down three things. Exactly one file goes to taobao.item.add or taobao.item.img.upload, and it carries the main photo's name. The num_iid or pic_path fields are correct. Each other view goes through ItemImgUploadExecute2 once, at the expected positions. The renamed files must be deleted before Directory.Delete, or deleting the folder fails.